When the group picker dropdown (#sel_group_pick) is dismissed and its text has no CRLF, the handler throws instead of filling the input two siblings further on. Single-line text should be copied whole, and multi-line text should still yield only its first line.

OnChangeDropDown takes e.Text, cuts it with Substring(0, text.IndexOf("\r\n")), and writes the result into e.Next().Next() with SetValue. When the text holds no CRLF, IndexOf returns -1, so Substring gets a negative length and throws. The input is never updated, and the exception escapes from a PopupDismissed handler. The doc comment already describes this fault.

I want to keep the "first line only" rule and skip the cut when no line end exists. So I store the index and call Substring only when it is >= 0. Splitting the text on lines would also work, but it does more than I need. A CRLF at position 0 gives an empty string, which is correct. A lone "\n" is not treated as a line end, same as now. The doc comment has to change to describe the new behaviour. Tests should cover text with no CRLF (copied whole), multi-line text (first line only), and text that starts with CRLF (empty value).